The matrix cell accessors on MatVal carry unclear hash-like names, such as get___nd4735e3a265e16eee03f5971 and set___n6b86b273ff34fce19d6b804e. They tell a reader nothing, and every caller that reads a bc_func matrix or swaps design rows is hard to follow and easy to get wrong. I want these accessors to have readable names that say what they do, with no change in behaviour anywhere they are used.

In this file, two loops walk a bc_func matrix row by row. Each reads the string in column 2 and raises "invalid bc_func matrix" when it is missing. They then test earlier columns with Module1.is_num: one loop tests columns 0 and 1, the other the column given by A_0. Every one of those reads goes through get___nd4735e3a265e16eee03f5971(row, col). The name hides that it is a plain two-index read, so the logic around it is harder to check than it needs to be. The fix is to call the accessor by a name that says what it does: GetAt for the two-index get, SetAt for the two-index set, and SetLinear for the single-index set. I rename rather than add wrapper helpers so that one spelling per operation remains. Leaving the old names as aliases would keep both forms alive. The argument order (row, column) and the casts to DimVal and object stay exactly as they are.

The rename is not local. The Sixsigma routines, the element-wise Module1 helpers and other call sites all use the same accessors, so they have to change together or the build breaks. I still need to check for any remaining callers, including reflection or string-based lookups. Tests should pin down that bc_func parsing still reports "invalid bc_func matrix" for a non-string third column. They should also check that it still picks up numeric values only for rows whose name matches A_1, and that the row swap in the Sixsigma randomisation is unchanged.